The lazily created repository singletons use double-checked locking, but the shared field is assigned before Initialize() runs. A concurrent caller that checks outside the lock can get a repository that is not yet initialised. Every repository accessor should hand out only fully initialised instances.

Right now, in the ContractNoticeViewFinancialSettings accessor, the code checks repository for null, takes a lock on the type, checks again, and then assigns the new ContractNoticeViewFinancialSettingsRepository to the shared field. Only after that does it call Initialize() on it. The nearby comment says no caller sees an uninitialised repository, but that is wrong. The first null check sits outside the lock, so another thread can read the non-null field while Initialize() is still running and use it half-built. The same ordering is repeated across the other repository accessors, such as News, Password, Portal and Market.

The fix is to build and initialise the repository in a local variable and publish it to the field only at the end. That keeps the existing lock and double check, and it is a small change I can apply the same way in every file. Lazy<T> would also work, but it means reshaping each accessor. I should check whether the field is volatile, because without it the publish order is probably weaker on some platforms. If Initialize() throws, the field will then stay null, so a later call will try again.

A test should have several threads hammer the accessor while Initialize() is slowed down, and assert that none of them ever receives an uninitialised instance and that only one is created.